The static diagnostics queue shared by every dialer instance is used without any synchronization. If one thread calls Stop while another calls Dump, the queue can become corrupted and diagnostics can be lost or the dump can fail. Stop and Dump need to be able to run concurrently on different threads without damaging the queue.

Today `_dqDialerDiagnostics` is a plain static `Queue<DialerDiagnostics>`. Stop computes `Duration` and enqueues `this`. Dump writes the header, drains the queue in a loop into the file, and then calls `Clear()` to drop anything Stop added after the loop. The doc comment even admits that concurrent Stop and Dump can corrupt it, because `Queue<T>` is not safe for simultaneous writers and readers.

I'll lock on the queue object itself in all three places: around the enqueue in Stop, around the whole write-and-drain block in Dump, and around the trailing `Clear()`. Swapping to `ConcurrentQueue` is another route, but the trailing `Clear()` and the drain loop fit a simple lock better. The field is static and never reassigned, so it works as a lock target. Holding the lock during file I/O makes Stop wait while a dump runs, which is acceptable for diagnostics. The `Clear()` takes its own lock after the block, so items enqueued between the two locks are still discarded, as the existing comment describes. I'll rewrite the doc comment to match. A test should run many Stop calls alongside Dump and check that no exception occurs and no row is malformed.